The SDK callback dealers still reach their protocol managers through the old `LANRARIASingleton` base, while the codebase is moving its shared singleton and manager names to the WCG prefix. This callback, which reports whether the SDK supports getting a game order id, should use the WCG-named singleton so the project builds and reads consistently under one naming scheme.

Today `WCGSDK2GC_003_007_RetIsGetGameOrderId` reaches `WCGSDKMainId003ProtocolMgr` through `LANRARIASingleton<...>.instance`. On failure it calls `retIsGetGameOrderId(false, false)`. On success it passes `IsGetGameOrderId == 1` when the parsed object is non-null, and `(true, false)` when it is null. The only need is the naming: the singleton base is being renamed to `WCGSingleton` across the project. If any caller still names the old type after that rename, the build probably breaks. So I swap the accessor at all three call sites and leave the arguments and branching exactly as they are.

Adding an alias or a shim for the old name would keep stale references alive, so a plain rename is cleaner. The same swap has to happen in the sibling dealers (003_004 through 003_006, 004, 005, 006, 007) and in managers like the cheat and recharge-shop ones. I should still search the project for any remaining `LANRARIASingleton` use. A test only needs to confirm that the three outcomes (fail, success with a value, success with null) still reach the manager with the same flags.